There is no way to get the baselines of a snapshot (baseline set) with their hierarchies. The client can give one baseline's hierarchy at a time, so a caller has to walk the snapshot's baselines one by one and work out which of them are roots. Baselines that are direct sub-baselines of another baseline in the same snapshot end up listed twice, once nested and once at the top level. The client should return the snapshot's baselines as hierarchies, with only the true roots at the top level. That lets the UI show and search a snapshot as a component tree.

The client already fetches the hierarchy of a single baseline through GetBaselineHierarchy, driven by a ParmsBaseline that carries the repository URL and a baseline item id. Snapshot data comes from ScmClient.GetSnapshot, which exposes BaselineItemIds. Nothing joins the two. Callers that want a snapshot as a tree, such as the new SubcomponentsUtil search over HierarchicalBaselineWorkingCopy nodes and the CreateBaselineHierarchy overload that takes an array of BaselineDTOs, need a single entry point that returns the roots.

I'll add a method that takes a repository URI, a snapshot item id and a monitor. It resolves the ITeamRepository from TeamRepositoryClient.DefaultInstance, reads the snapshot's baseline ids, and treats a null BaselineItemIds as empty. It fetches each baseline's hierarchy and collects the item ids listed in each Hierarchy.Subbaselines. The result is every fetched baseline whose ItemId is not in that set, kept in snapshot order. A baseline should not be shown on its own when it is already nested under another baseline of the snapshot. I only look at the direct Subbaselines, not the whole tree, because the method's summary promises direct sub-baselines only. Deeper descendants stay at the top level unless a snapshot baseline lists them directly. I could filter on the deeper tree instead, but keeping the rule narrow keeps the result predictable. Both Hierarchy and Subbaselines can be null, so I check for that.

For progress, I begin work at 100 units. GetSnapshot gets 20, and the remaining 80 is split across the baselines as 80 divided by the count. I guard that count with Math.Max(1, ...) so an empty snapshot does not divide by zero. The integer division means the units may not add up to 100 exactly, which is fine. monitor.Done() goes in a finally block. Each baseline is one round trip, so large snapshots will be slow. A batched server call might be worth a look later.

A test should check four things. An empty or null-id snapshot returns an empty array. A snapshot with a parent and its direct child returns only the parent. Unrelated baselines all come back in their original order. A baseline with a null Hierarchy is still returned as a root. Callers in the UI layer still need to be wired to this method. The GetComponentsByIds overload with skip flags probably supports resolving the components of those baselines when some are inaccessible.